Opening the supplier price agreements screen still checks the user's right through the old permission evaluator. Other screens and services are moving to the shared evaluator that reads the new permission tables. This screen should use that same evaluator, so all screens grant or refuse access alike.

Today the load of FrmSupplierPriceList asks VelratoPermissionEvaluator.CanExecuteLegacyField("BarSupplierPriceList", False). If the answer is no, it throws an UnauthorizedAccessException with the Arabic message about supplier price agreements. That exception goes down the same report-and-close path as a load failure. FrmParty, the production receipt service and the manufacturing demand service are all being switched to SilaPermissionEvaluator. That class builds a snapshot from TblUserSecurityRole, TblSecurityPermission, overrides and the legacy TblSecurity row, and falls back to UserDr where the new tables are not in force. If this screen stays on the old evaluator, it could decide differently from the rest of the program.

So I only swap the class. The field name, the False argument, the message and the throw-to-close flow all stay the same. The new evaluator refuses whenever a check cannot be made, and that refusal still goes through the same close path. I still need to search for any remaining callers of VelratoPermissionEvaluator. A test should pin down two cases: a user without BarSupplierPriceList gets the message and the form closes, and a user with it gets the grid loaded.